Cancelling the Setup Link wizard should leave the saved connection exactly as it was. The existing check only compares which connector is active after cancelling on the welcome page. It should also cover cancelling deeper in the wizard, after the user changed the update choice on the behaviour page and reached the mapping page. Today that path is not exercised, and nothing confirms it leaves the saved connection alone.

The wizard-driving helpers `Press`, `All` and `Await` are private to this test class. `Press` clicks the one visible button whose text matches once the "&" is stripped. `All` collects controls of a type recursively, and `Await` waits for a visible form of a type. The link test in the other class cancels on the welcome page through its own `ClickToModal`/`Button`/`Modal` helpers and compares only the active connector's EntityID. To walk it through driver selection, connection feedback, link behaviour and field mapping, I'll make these three helpers internal and import them with `using static`, not copy them. Private to internal is enough inside the test assembly.

The failing path is probably that the product code sets `IsMappingDirty = true` right after calling `InitializeMapping`, so a cancel after that still looks like a pending change. I'll drop that flag setting there and still check what else reads it. The test should snapshot the EntityID, connection string and sorted preferences before the wizard runs and compare them afterwards. It should also check that the customer link is unchanged. Because `Press` uses `Single`, each button text it is given must match exactly one visible button.